The intel rules in the bounty code are written as bare numbers: the 200 cap on intel, the 100 intel a reveal costs and checks for, and the limit of two open bounties. The same value appears in more than one place, so tuning one rule means finding every copy. These should live in one place so they can be changed safely, with behaviour unchanged for now.

Right now the intel-adding method ignores zero, negative and NaN amounts and clamps with Math.Min(200, Intel + amount). The reveal method refuses when not free and Intel is below 100, refuses when Open.Count() is at least 2, picks the first camp destination with a non-empty key and no open bounty, and only then subtracts 100 when not free. The 100 appears twice, once for the check and once for the deduction. If someone changes one and not the other, a reveal could spend more or less than it demands, or push intel negative. I'll pull these into named values on an IntelPolicy holder (Cap, RevealAt, MaxOpen) and use them at each site. I'm not adding a separate cost field, because the threshold and the deduction are meant to be the same number.

The comments still quote 200, 100 and two. They stay accurate as long as the values don't change. Other code that uses these limits, such as UI text, probably needs a look. Tests should pin the clamp at 200, a refused reveal at 99 intel with no deduction, a reveal at exactly 100 leaving 0, a free reveal skipping the cost but still capped at two open bounties, and no deduction when no camp is left.